The shooter has group templates for enemy and coin formations, but nothing places them in front of the player during play. The game needs a steady stream of randomly chosen groups ahead of the player while playing. When a dead player is revived to continue, the enemies near where they died should be cleared, so the revived player is not killed again at once.

In this file there are only the configuration classes for group elements and rows. GroupConfig.Create(y) places one template's enemies and coins. It uses the static createCount and nextY to stack each later group on top of the last one, and GM.GameStart probably zeroes createCount. So what I need is a MonoBehaviour that calls it. I'll write a coroutine started in OnEnable. Each frame, if GM's gameState is Playing, it picks a random template and creates it. It does this when nothing has been made yet this round, or when nextY is below player.position.y + spawnDistance. That makes at most one group per frame, which spreads the work out and still fills the area ahead within a few frames. Enemy recycles itself once the player is far enough past it, so I don't need cleanup logic here.

For revive, CaptureCurState records the player's y at death. ContinueGame recycles every active enemy within one screen height (orthographicSize * 2) of that y. Recycling runs Enemy.OnReycled, so any attached star or bomb is released properly. Whatever calls these two methods at death and revive still needs a look. A test should check that groups stop appearing outside the Playing state, that spawns are capped at spawnDistance above the player, and that only enemies near the death point are cleared.